A batch of SQL statements passed to ExecuteSqlBatch_sqls breaks whenever a string literal contains a semicolon, such as a remark like 'paid; change given'. The statement gets cut in the middle of the text and the insert fails. Batches should split only on semicolons that sit outside quoted text, so that ordinary user text can be stored.

Right now ExecuteSqlBatch_sqls trims the input, removes one trailing semicolon if there is one, and then calls sqls.Split(';'). That split does not know about quotes, so a value like 'paid; change given' turns into two broken statements. I'll replace the split with a regex match that treats a single-quoted run, a double-quoted run, or any non-semicolon character as part of a statement. Each match is then one statement, and a ; inside quotes stays where it is. A full tokenizer would be overkill here. Doubled-quote escapes such as 'it''s' still seem to work, because the two adjacent quoted runs match one after another. Comments that contain quotes are not handled. The empty-input early return stays as it is.

While I'm in this file, the error JSON builds "message" by plain concatenation. A SQLite message with quotes produces invalid JSON, and the test parses that message. So I'll escape it with JsonConvert.ToString. The test should insert two rows whose remarks contain semicolons, one in a single-quoted literal and one in a double-quoted literal that also holds an apostrophe, and check that both values come back intact.